The Settings page no longer compiles against the reorganized core. It still imports the enumerations as a static class, it references namespaces it no longer needs or that may be gone, and its unqualified Config reference can resolve ambiguously. The page should build and behave exactly as before.

At the top of Settings, the page does `using static LANTALIO.Enumerable`, as if the enumerations lived in a static class. The sibling control file now treats `LANTALIO.Enumerable` and `Hockey_Legacy_2.Enumerable` as ordinary namespaces, so the static import probably fails here too. I'll switch it to a plain namespace using. The page also imports `Hockey_Legacy_2.LineHelper` and `HLMCore.Base`. These are likely unused or relocated, so I'll drop them rather than chase their new homes. I still need to confirm nothing in the page body used them.

Turning Enumerable into a normal namespace import can pull in type names that collide with the existing imports. Config is the one I expect to become ambiguous. Rather than qualifying every use in the page, I'll add an alias inside the namespace block pinning Config to `Hockey_Legacy_2.Model.Config`. This follows the Alert and Device aliases used in the other control file. The real check is that the project builds and the settings screen still loads and saves the same Config.